On the ribbon, the "replace synonyms" button shows the translator icon in its tooltip, even though the button itself shows the synonym icon. The tooltip should show the synonym icon too, so users are not misled about what the button does.

In the ribbon setup, bReplaceSynonyms gets Properties.Resources.tools_synonym for both ImageLarge and ImageSmall. Its ToolTipImage, however, points at Properties.Resources.tools_translator. This is almost certainly a copy-paste slip from the translator button's setup. The fix is to set ToolTipImage to tools_synonym, the same resource the button already uses. That way the button and its tooltip match, and no new resource is needed.

Nothing else in this setup block needs to change. The ApplyResources call and the Click handler wiring stay as they are. Other buttons, such as bSummarizer, seem to use one resource for all their images, so it is probably worth checking the rest of the ribbon for the same mismatch. A unit test could assert that ToolTipImage is the synonym resource, but a quick visual check of the tooltip is probably enough. The unrelated close-and-save test changes belong to other work.